The two-minute countdown text in the main game view is wrong. It reads hours as minutes and minutes as seconds from the server time, so the countdown does not track the real clock. It should count down to each even-minute boundary as intended.

The comment above the calculation says `CurrentServerTime` is packed as ...HHMMSS, with the last four digits being minutes then seconds. The code instead takes `min` from `/10000 % 100`, which is the hour pair, and `sec` from `/100 % 100`, which is the minute pair. Everything after that is built on the wrong fields. The countdown logic below treats an even minute as 01:xx and an odd one as 00:xx. It is correct as written and only needs the right inputs. The comment also matches the documented format. So I fix the digit extraction and leave the comment and the countdown logic alone.

The fix is to take `min` as `/100 % 100` and `sec` as `% 100`. Nothing else in this block needs to change. A test should pin down the comment's own example: a time ending in 1345 must give min 13, sec 45, and display 00:15. It should also cover an even-minute case and a value where sec is 0, since the code below has a special branch for that.